The lighting (energy) refill timer misbehaves when the device's language or region changes. The last-refill time is saved as text in the phone's own date format and read back the same way. After a culture switch, for example from US to UK format, the saved time can be read with day and month swapped or fail to read at all. That breaks the two-minute refill countdown. The same stamp is also sometimes written from an outdated "now" when the count is full, so the next refill is scheduled from the wrong time. The refill timing should stay correct regardless of device culture.

UILighting keeps Global.Instance.LastLightingTime as a string. It writes it with DateTime.ToString() and reads it back with DateTime.Parse(), both using the current culture. On startup it parses the stamp, adds one lighting per two elapsed minutes, caps the count at 5 and rewrites the stamp. nextTime is then the parsed stamp plus two minutes, and the same write-then-parse pair runs in Update whenever a lighting regenerates. If the user changes region between saving and loading, a string like 03/04 written under en-US is read back under en-GB as a different date, or throws. Either way lastCd and nextTime come out wrong. Global's LastPassNumberUpdate and NetworkConnections' LastLoginTime have the same pattern and are moving to the invariant culture too, so I want this stamp to follow the same convention.

I could switch to ParseExact with a round-trip format, or store ticks. But the field is a plain string shared with the rest of Global's save data, and the neighbouring stamps use ToString and Parse with CultureInfo.InvariantCulture. Passing InvariantCulture to every ToString and Parse of LastLightingTime keeps one convention across the project and keeps the change small. Every writer and reader has to change together: the startup block, the regeneration branch in Update, and the branch that runs when bigLighting is shown. A single culture-dependent call left behind would bring the mismatch back. Stamps already saved in a culture-specific format before this change may not parse under the invariant culture, and that still needs a look.

While in the bigLighting branch I noticed that when LightingCount == 5 it writes the stamp from the nowTime field. That field is only set at startup or at the last regeneration, so it can be minutes or hours stale. nextTime is then derived from an old time and the countdown is off. I'll refresh nowTime from DateTime.Now right before writing the stamp there, matching what the Update branch already does.

A test should pin down the culture behaviour the way the Global test does. It should save the stamp under en-US, switch CurrentCulture to en-GB, and check that the computed elapsed time and nextTime are unchanged, with no exception. It should restore the original culture in a finally block. A second check should show that reaching 5 through the bigLighting path sets nextTime to about two minutes after the actual current time, not after an earlier moment.